The line-item row control (the one with the view, edit and delete icons) needs the translation namespace in scope, but its icon references use the bare name `Resources`. With the translation namespace imported, that name probably no longer resolves reliably to the LearningTool's own resources, so the control does not build cleanly. The control should compile with translation available, and every icon should still come unambiguously from the LearningTool resources. That includes the designer defaults and the fallbacks used when the current layout supplies no view, edit or trash icon. What users see must not change.

Today the control imports `valreza.LearningTool.Properties` and refers to `Resources.icon_eye`, `Resources.ico_edit` and `Resources.ico_del` in two places. The first is the designer setup of `lblView`, `lblEdit` and `lblDelete`. The second is the constructor block that runs when `LayoutContainer.CurrentLayoutContainer` is not null. That block takes the layout's `ViewIcon`, `EditIcon` and `TrashIcon` and falls back to the resource image through `??` when the container leaves one null. The control now needs `valreza.Translation`. Once that namespace is imported alongside the Properties one, a simple `Resources` probably collides with another type of that name, so the reference becomes ambiguous or binds to the wrong class.

I see two ways to fix this. I could add a using alias for the Properties resources. Instead I will drop the Properties using and write `Properties.Resources` everywhere. The control lives in `valreza.LearningTool.LineItems`, so `Properties` resolves through the enclosing `valreza.LearningTool` namespace without any import. The new rule overview element control and the field conflict control already use this form, so this file will match them. A using alias would be one more local convention to remember, and the designer-generated section would not follow it naturally.

The edge cases are about keeping behaviour identical. The `??` fallbacks and the null check on `CurrentLayoutContainer` stay exactly as they are. The only thing that changes is how the resource type is named, not which image is chosen. The designer defaults must keep pointing at the same three images. Because the generated code writes the qualified form, the designer should not rewrite it back to the ambiguous one. Other files in the project that combine the Properties and Translation imports probably have the same problem and still need a look. The field conflict control is already being moved to the qualified form.

A test should construct the control in both situations, with a current layout container and without one. Without a container, the labels should keep the designer images from `Properties.Resources`. With a container that returns null for one icon, that label should get the matching resource image. With a container that supplies an icon, the layout's image should win. A plain build with `valreza.Translation` imported is the main check that the name resolves.